The meter screens do not build because they format values with decimal kinds that the shared format helper does not define. For example, they use a Price format for multiplier and decimal-digit fields and a Number format for reading digits. Other screens probably refer to further missing kinds as well. The helper's catalogue of number formats needs to cover these kinds, so that every screen that asks for one gets a sensible pattern and the meter module compiles and shows its values in a consistent way.

FormatHelper keeps a DecimalType enum, and the Decimal dictionary maps each member to a format pattern. Today the enum ends at None and Multiplier, with Multiplier mapped to "#,##0.####". The meter dialogs and pages call FormatHelper.Decimal[DecimalType.Price] and FormatHelper.Decimal[DecimalType.Number], and neither member exists, so the code fails to compile. One screen also says DecimalType.Numeber, which I correct to Number. In another screen, the bare Decimal[...] with the static using probably clashes with the System.Decimal type, so I qualify it as FormatHelper.Decimal.

I could instead point the callers at existing members, for example Multiplier for the four-decimal cases. But the names the screens use say what kind of value is meant, and I want to keep that. So I add Transaction, Seven, Number, Whole and Price to the enum. Each new member also needs an entry in the dictionary: the lookup uses the indexer, so a member without an entry would compile and then throw KeyNotFoundException the first time a screen opens. Transaction and Price follow Multiplier with "#,##0.####". Seven allows up to seven optional decimals. Number and Whole are "#,##0", which rounds away any fraction.

One thing to check is that "#,##0" puts a group separator into a reading-digit textbox. If that text is parsed back when the user saves, the parse must accept the separator. A test should check that every DecimalType value has a dictionary entry, so a later addition can't slip through. It should also pin the patterns under the invariant culture: 1234.56789 formatted with Price gives "1,234.5679", Number gives "1,235", and Seven keeps up to seven decimals.